The border-drawing and image-page code in the Excel-to-PDF renderer is hard to follow because its local variables have meaningless names: borders1, borders2 and borders3, extendedFormatIndex1 and extendedFormatIndex2, index1 and index2, grphs, grpics and itsImage. A reader has to trace each one back to find out whether it means the current cell, the cell above or below, the start or end edge, or the canvas versus the PDF page. The locals should have names that say what they hold. Rendered output must not change at all.

The method that decides whether a double border is drawn works with up to two border collections. One comes from the cell itself, through its ExtendedFormatIndex, either out of the _extBorders cache or from Workbook.InnerExtFormats. The other comes from the neighbour. When the edge is EdgeTop the neighbour is the cell above, at sheet[row - 1, column], and the code takes its EdgeBottom. Otherwise, if row + 1 < rowCount, the neighbour is the cell below, and the code takes its EdgeTop. These collections are called borders1, borders2 and borders3. Their format indices are extendedFormatIndex, extendedFormatIndex1 and extendedFormatIndex2. Nothing in those names says which cell each one belongs to, so the branch logic is hard to check by eye. I'll use cellBorders for the cell's own borders, aboveFormatIndex and aboveBorders for the cell above, and belowFormatIndex and belowBorders for the cell below.

DrawOuterBorderLine and the inner-line method both call GetStartEndBorderIndex, whose two out values mean the start edge and the end edge. They are then passed in swapped order to the two UpdateBorderDelta calls. With the names index1 and index2, that swap looks like it could be a mistake. Calling them startIndex and endIndex makes the intent readable: the start-delta call passes end then start, and the end-delta call passes start then end. The inner method declares them in the order index2, index1, but it still binds the first out parameter to index1. I have to keep that exact mapping, with startIndex taking the first out parameter and endIndex the second, so that declaration order does not quietly change which value goes where.

In the method that renders the picture collection onto a page, grphs is the SkiaSharp Graphics drawn onto the bitmap. grpics is the PdfGraphics of the new page, and itsImage is the converted PdfImage. I'll rename these to canvasGraphics, pageGraphics and pdfImage, which separates the two kinds of graphics object clearly.

I'm doing this as a pure rename and deliberately not restructuring anything. It would be tempting to pull the repeated "TryGetValue, else InnerExtFormats[...].Borders" pattern into a helper. That pattern differs from case to case, though. Only the below-cell branch adds to _extBorders, and only when the format is not a pivot format. The cell's own borders and the above cell's borders are looked up but never stored. A shared helper would have to either keep those differences or change caching behaviour, and I don't want to mix either of those into a readability change. For the same reason I'm leaving the final result expression as it is, which tests the cell's EdgeBottom whatever edge is being drawn. If that condition needs another look, it should be its own change with its own tests.

The renames are local to each method, so no other file or signature is affected. I still need to check that no new name clashes with an existing local or field in the same scope. The variable named format in the below branch stays as it is. The AskAdjacent toggling, the early return true on a Double edge, and the disposal of scaledPicture after drawing all stay the same.

Since behaviour should be identical, the existing rendering tests are the real check. A conversion of a sheet with Double top and bottom borders on adjacent cells, a sheet that mixes pivot and non-pivot formats, and a sheet with a picture collection should all produce PDF output unchanged from before. It also helps to confirm that the start and end offsets of outer and inner border lines land exactly where they did, because a mix-up between startIndex and endIndex would show up as lines shifted at the corners.